The built-in chart style tables describe their default outlines with the line-style value `LineStyle.Solid`. That name reads like a dash pattern. The argument it fills is really the compound line kind: one plain stroke, as opposed to a double or thick-thin line. Every entry that passes it means "one ordinary line".

I want all of these style tables to name that choice with the line-style value meant for a single stroke. The defaults should then say what they mean and match how line style is named elsewhere. Widths, caps, alignment and joins of the chart outlines must not change.

Each chart style table builds its entries the same way. It calls `SetStyleEntry` and then `ApplyLineProperties(ref ..._spPr, ...)`. The arguments are a theme colour, two transform values, a width in EMU (9525, 12700, 19050 or 31750), a `LineCap`, a `LineStyle`, `PenAlignment.Center`, an optional `LineJoin`, and some trailing nullable values. In every call I touch, the `LineStyle` argument is `LineStyle.Solid`. That value sits in the compound-line slot, between the cap and the pen alignment. What each entry wants there is one ordinary stroke, not a dash pattern. "Solid" is the wrong word for that, and it probably no longer lines up with how `LineStyle` names its members. The enum definition and anything that maps it to or from file values still needs a look before I rely on that.

The fix is a rename at each call site: `LineStyle.Solid` becomes `LineStyle.Single`. I am not adding a mapping layer or an overload of `ApplyLineProperties` that defaults the compound type. An overload would hide the argument from anyone reading a style entry. Every one of these tables spells out cap, alignment and join explicitly, so the compound kind should stay just as visible. Keeping `Solid` as an alias would leave two names for one meaning, which is the confusion I want to remove.

Scope is several files. In this table, the affected entries are slots 1, 2, 11 (the one that gets `Brush.Empty` afterwards), 12, 13, 15, 16, 17, 18, 22 and 23. Most use `LineCap.Flat` and `LineJoin.Round`. Two of the other style tables use `LineCap.Round`, a third mixes `LineCap.Flat` and `LineCap.Round`, and one of them passes a null join. They need the same replacement, including the call where the argument sits on its own line and the calls that pass a null colour because a gradient replaces the line brush right after. Other files change as well. I will search the whole project for remaining `LineStyle.Solid` uses so nothing still compiles against the old meaning by accident.

Ordering inside each entry has to stay untouched. One comment warns that `_spPr` is passed by ref and may be replaced, and several note that fills are assigned after `ApplyLineProperties`. Examples are the theme fill in slot 2 and the gradients in the other tables. Slot 11 relies on `Brush.Empty` being set explicitly afterwards. I am only swapping one enum argument, so none of that sequencing moves.

The edge cases are the calls whose other arguments are unusual. One passes `SchemeThemeColors.PhColor` with trailing 1.05 and 0.95 values. Some pass null transforms. One passes a null `LineJoin`. The compound kind should come out as a single line in all of them, with every other line property identical to before.

A test should pin down three things. First, the built-in style entries carry the single compound line kind. Second, widths of 9525, 12700, 19050 and 31750, the caps, the centre alignment and the joins are unchanged. Third, a chart saved with a default style writes the compound attribute as a single line. It should also confirm that the entries which set a fill or gradient after `ApplyLineProperties` still end up with that fill.